In the remote ("z") variant of the document forms, the "modify customer/supplier data" button opens the wrong card. zInsOrdinazione, zDelDDT, zVisualDDT, zModPreventivo, zVisualPreventivo, zDelPreventivo, zDelOrdinazione, zRevOrdinazione, zVisualOrdinazione, zInsPreventivo, and two supplier-side forms show ModCliente or ModFornitore, the cards bound to the local storage. So someone working on the remote database edits the customer or supplier in the wrong store, or sees data that does not match. These buttons should open the card for the storage in use. The document tests should also check this for both storages, so it cannot quietly regress.

Every z document form today wires Button3 to ModCliente.Show() or ModFornitore.Show(), the local cards, even though the form itself works against the remote storage. The local forms are presumably right to open ModCliente and ModFornitore. The z forms probably got the handler copied from their local twins and kept the unprefixed name. The fix in those forms is only to call zModCliente or zModFornitore. The comment in zInsOrdinazione that names ModCliente also has to change so it stays true.

The bigger question is how to keep this from coming back. The tests in Documenti already run each scenario with remota true and false, and they pick forms through If(remota, "zModDDT", "ModDDT"). I want a shared helper that does the same for the card. It takes the menu item that opens the register (AnagraficaFornitori or AnagraficaClienti, z-prefixed when remote), moves the register's current cell to the row whose cells hold the given surname, clicks Button3 on the document, and then asserts two things, that the card named z & scheda is visible and that its TextBox2 shows that surname, and closes it so later steps are not disturbed. Making the assertion message the expected form name should make a wrong-storage failure easy to read.

I use Single on the row lookup on purpose. A missing or duplicated surname then fails loudly instead of picking some row. A cell with a null value has to be skipped before calling ToString. I set CurrentCell to Cells(1) rather than Cells(0) because the first column is probably hidden or an ID. That needs checking against the grid. The card seems to read the selection from the register's current row, which is why the register is opened first.

To cover both sides I call the helper in two existing scenarios: the DDT modification (supplier Verdi through AnagraficaFornitoriToolStripMenuItem and ModFornitore) and the preventivo modification (customer Neri through ClientiToolStripMenuItem1 and ModCliente). The existing message assertions follow unchanged. Those surnames probably have to be present in the test data, which still needs a look.